The mount equipment enchanting upgrade window has explicit casts that do nothing: `(int)` on the ghost socket index and on the item id used for the config key. This is part of a wider cleanup of such casts. The goal is to remove the noise without changing behaviour.

In WndMountEquipEnchantingUpgrade the attach request passes `(int)this._curghostInfo.index` to `OnMsgRequestMountEquipAttachGhost`. MountEquipEnchantingUpgrade_Item looks up `ConfigMountrongzhulevel` with `(int)data.item_id * 100 + data.lv`. Both casts look redundant. That would hold if `index` is already an int and `item_id` is already an int, which I still need to confirm against the generated message types. If `item_id` were uint, dropping the cast would change the key expression to uint arithmetic. The call might then fail to compile or resolve to a different overload. So the type check comes first.

I keep the `(uint)_equiPart` cast because it converts the enum value rather than doing nothing. I also keep the same key scheme, `item_id * 100 + lv`, which the comment says matches the operate list. Behaviour should stay identical. A test should confirm that the socket index sent in the request and the config looked up for a given item_id and lv are the same as before.